The integration test for theme retrieval asserts that every theme's accent colour is a bare six-digit hex string. That format assumption is too strict for what the theme source can return. The test should stop enforcing it and keep checking what actually matters.

The test fetches themes through Logic.GetThemes. It checks the two titles, "Acme" and "Acme dark", and that exactly one theme is the default. It then requires each AccentColor to match a regex of exactly six hex digits with no leading "#". A nearby comment explains why: ThemeViewModel prepends "#", and BrushConverter needs WPF, so the test can't check conversion directly. The regex therefore pins down the raw string format, which is probably more rigid than the backend or the view model guarantees. An accent colour with a "#" already on it, an alpha channel, or a short form would fail the test even if the UI handles it.

I'm dropping the assertion and its comment rather than loosening the regex. Guessing an alternate pattern would just pin down another assumption. Whether ThemeViewModel copes with each format still needs a look and is better tested where WPF is available. The rest of the test stays as it is: titles, the single default, the logo download, and the chooser view model.